BrocastView calls a horizontal layout step that is not defined anywhere, so the broadcast ticker cannot compile or be built. The ticker needs to stretch across its parent's full width, so that messages scroll over the whole visible strip.

BrocastView already calls this.layoutMove(0,1,0.5f), but no such method exists, so the class does not build. The host now assembles "ui/brocast_panel" as an 800×40 object with a RectTransform, a BrocastView and a "Copy" text child. That panel is unusable until the call resolves. From the arguments, the intent is clear: anchor x from 0 to 1 with the pivot centred. The ticker then spans its parent, and the width the messages cross, screenWidth, follows the parent. OnResize probably reads that width, but that still needs a look.

I will add a small private layoutMove(minX, maxX, pivotX). It sets only the x components of anchorMin, anchorMax and pivot, and keeps each y as it was. That way the prefab's vertical placement and 40-unit height are not disturbed. I will not hardcode full-stretch values, because the call site already passes them. The method casts transform to RectTransform, and that only holds for UI objects. The host builds its templates with RectTransform, so the cast should be fine there. A test should load the brocast panel under a layer and check three things: anchors x are 0 and 1, pivot x is 0.5, and the y values are unchanged.